Timers keep firing after the engine object that set them, such as a page, has been destroyed. Their callbacks then run against a dead object and can throw or act on stale state. A timer whose owner is gone should quietly end without running again.

The update loop walks a copy of mTimers. It skips timers already removed and subtracts realDelta or deltaTime from left. When left reaches zero it reschedules looping timers and fires the callback. Nothing ever checks whether the object behind the callback still exists. When a page or other engine object is destroyed without removing its timers, the delegate still holds that object as its Target, and the timer fires into it.

I want the check inside the loop itself, not a requirement that every owner call Remove in its destroy path, because that is easy to forget. I take the callback's Target as a UnityEngine.Object. A destroyed Unity object is not a real null, but it compares equal to null through Unity's overloaded ==. So the test is: ReferenceEquals to null is false, and == null is true. That catches destroyed owners. It leaves alone static callbacks, whose Target is null, and closures over plain C# objects, which are not Unity objects. A dead timer is removed before it counts down and is never run. One edge case stays: a lambda capturing a page has a compiler closure as its Target, not the page, so it is probably not caught. A test should destroy an owner, tick the loop, and assert that the callback never runs and that Has reports false.